On the Twitter search screen, if the search query fails, the "Searching Twitter" busy indicator never goes away and the screen is stuck. Scrolling the results also stutters, because profile pictures download on the main thread. Recycled cells can show another row's avatar. The timeline screen has the same problems. A failed query should be logged and the indicator dismissed. Avatars should load without blocking scrolling, and each row should show only its own picture.

SearchAndBind shows BTProgressHUD, awaits the LINQ-to-Twitter search, replaces _searches, reloads the table, and only then calls Dismiss. An exception from ToListAsync skips Dismiss, so the HUD stays up. I'll wrap the query, the assignment and ReloadData in a try/catch that writes ex.Message to the console, and leave Dismiss after the block so it runs either way. A finally would also work, but nothing after the catch can throw, so catch-and-continue is enough and matches what I'm doing in the timeline controller's ToListAsync call. On failure, _searches keeps its previous contents.

In GetCell the task started by Task.Factory.StartNew does no real work. It immediately hops to InvokeOnMainThread and calls LoadImage there, so the download blocks the UI. I'll call LoadImage in the background task and only assign the result on the main thread. Once the download is truly asynchronous, a dequeued cell may have been reused for another row by the time the image arrives. So I'll set cell.Tag to indexPath.Row when configuring the cell and assign the image only if the tag still matches. The background read of _searches[0].Statuses[indexPath.Row] can still go out of range if a new search replaces the list before the background task runs; that still needs a look. The timeline controller needs the same two changes. Tests should check that a throwing search still dismisses the HUD, and that fast scrolling never leaves a row showing another row's avatar.